In the level 3 pickup script, the local holding the spawned firework clone is named `gameObject`. That hides the MonoBehaviour's own `gameObject` property and makes `Destroy(gameObject, 5.5f)` read as if the script destroys its own object. Readers should see plainly that only the firework is removed.

When the mission completes, PlayerPickLevel3 instantiates FireworkPrefab at FireworkPoint and stores the clone in a local named `gameObject`. Later in the same block it calls `Destroy(gameObject, 5.5f)`. Because the local shadows the inherited `gameObject` property, this does destroy the clone. Anyone skimming the code would still reasonably think the script destroys its own host object after 5.5 seconds. It also means any future use of the real `gameObject` inside that block would quietly hit the firework instead.

The fix is to rename the local to `firework` and update the Destroy call to match. The behaviour stays exactly the same, with the same prefab, position, rotation, and 5.5f delay. I'm considering and rejecting `this.gameObject` qualification, because it would leave the misleading local in place. The same pattern appears in PlayerPick, PlayerPickLevel2, and PlayerPickLevel4, and in CornLevelClear the local is `tempBullet`. I'll rename those to `firework` as well so every script reads the same way. A check should confirm that the firework clone still disappears after 5.5 seconds and that the host object stays alive.